In the gear screen, stats for a weapon copy that is not equipped leave out the bonuses from its skin options. Equipped copies show them. Any copy should show the same stats (e.g. "Power : 25.2", "Attack interval : 0.09s") whether or not it is equipped, so players can compare gear correctly.

The stat code applies the first `_skinS.gr` options of the skin here. When there is a `_globalOptsHolder`, it skips every option whose `thingType` matches the holder's own type. It assumes the global holder's `opts_applied` list will supply those options later: its skin's and its equipped things' options. That assumption is wrong for a thing that isn't equipped. Its options never went into the global list, so they are skipped here and never applied anywhere. The unequipped weapon loses its power and attack-interval bonuses.

I'll only skip an option when the global list actually contains entries from this holder. That means matching on `optHolder`. The list names a pawn's options by its skin and a thing's options by its live instance (`Thing.s.ins`), so I pick whichever of the two fits the `_statHolder`. If that reference is null, or nothing in `opts_applied` points to it, the option applies locally. The list only holds things equipped at the time it was set, which is exactly the case this catches. A test opens the gear screen for a copy that isn't equipped and checks that its stats text matches the equipped one.